The blog post create and update pages each carry their own copy of the same cover image upload and tag saving logic. The upload opens the picked file with a 10 MB limit, buffers it, rewinds it and sends it to the media service. The tags step splits a comma-separated field and saves it only when the field has text. Because the two copies are identical, a fix made in one page can easily miss the other. The pages should share one implementation and keep today's behaviour.

BlogPostCreate handles a picked CoverImage by opening it with OpenReadStream at 1024 * 1024 * 10, copying it into a MemoryStream and resetting Position to 0. It then wraps the stream in a RemoteStreamContent inside a CreateMediaInputWithStream and calls MediaDescriptorAdminAppService.CreateAsync("BlogPost", …) to get the media id. After the post is created, it calls SetEntityTagsAsync with entity type "BlogPost" and the trimmed, non-empty pieces of Tags. It does this only when Tags is not null or whitespace. BlogPostUpdate runs the same two blocks, using Id instead of the new post's id.

I plan to move both blocks into one internal static helper in the same namespace. It will have an upload method that takes the media service and the IBrowserFile and returns the Guid, and a tag method that takes the tag service, the post id and the raw string. A shared base component is the other option, but it would change the pages' inheritance. A static helper keeps each page's injected services exactly as they are, so each page passes in its own services. The Ixtetor.Vcp.Content import moves to the helper because RemoteStreamContent moves with it.

Behaviour should not change. The whitespace check stays, so clearing the field on update still leaves the stored tags unchanged. On create, the tag save still runs after CreateAsync, so blogPost.Id exists when it is needed. An oversized file still throws from OpenReadStream, and each page's existing error handling reports it. Tests should check the media id that comes back, that the uploaded stream is rewound and not empty, that an empty or whitespace tag field makes no call, and that a value like "a, ,b" sends ["a","b"].